The form tests don't check two things users rely on. First, when a search runs while the index is still being built, the hits it returns should be flagged as partial. A search against a finished index should not carry that flag. Nothing checks either case today. Second, only the Case and Phrase toolbar toggles are exercised. The Loose and Fuzzy toggles should also re-run the current search and change which rows come back. Without tests, regressions in the incomplete-results indicator or in those two search modes would go unnoticed.

The existing toggle test searches, flips `optionButton1`, waits for the file list to change, and then restores the button. The comment above it names only Case and Phrase. Nothing checks the form's partial-results state. I will read it through the existing `get<bool>` reflection helper as `_partialResults`. The cleanest negative case goes in the age-expression test, which already searches "hello" against a fully built index and expects "(3 hits in 3 files". Asserting there that `_partialResults` is false costs one line.

The positive case needs a search that lands while the index is still building. I write 3000 small files into the sources' lib folder, close all indexes, and create the index fresh. I wrap it in a new `CompositeIndex`/`Index`/`SolutionIndex` and hand it to the form with `setIndex`, then search "hello" right away. I am relying on timing, so there is a flakiness risk. If indexing ever gets fast enough to finish before the search returns, the assertion fails. The file count is my hedge against that, and I should watch this test. The temp-source fixture probably cleans up the extra files, but that still needs a look.

In the form, I am changing `getActiveTabId` to return 0 when the tab control is hidden, not only when no tab is selected. The window then has a single search context. A stale selected tab on a hidden control would otherwise route results to the wrong context. Swapping indexes in this test probably exercises that path.

For the toggles, I extend the existing test. "hello notes" should give NO_HITS normally. With `optionButton2` (Loose) checked, it should return just notes.txt. The misspelled "greting" should give NO_HITS, and with `optionButton4` (Fuzzy) checked it should return two rows. Each button is unchecked afterwards because the toggles persist in settings, and a leftover state would leak into other tests. I also update the comment to name all four toggles.